The signature builders call helpers with unreadable names such as h1KnRIqrX and oUdYYclom1, and they import namespaces like mL1aeLXqOCqVqrPXtFy. This makes the XAdES signing code hard to read and maintain. Give these members and namespaces meaningful names so the signing flow reads clearly, with no change to signing behaviour.

Right now this builder creates a Reference to "#" + DocumentReferenceName, passes it to signedXml.h1KnRIqrX, then adds it with AddReference. It also overrides oUdYYclom1, whose comment says it canonicalizes SignedInfo with comments kept. The names tell a reader nothing. The first call probably sets the digest method on the reference. The override adjusts SignedInfo. So I'm renaming them ApplyDigestMethod and AdjustSignedInfo. That is a naming cleanup only: the call order and the override body stay the same.

The renames have to match where the members are declared. h1KnRIqrX is probably an extension method or helper on SignedXml, and oUdYYclom1 is the virtual in SignatureBuilderBase. EnvelopedSignatureBuilder makes the same call, so its call site changes too, and its namespace moves into ObjectSigning. The two scrambled using directives are dropped here and there. I still need to check that nothing else references the old names or namespaces. Tests should confirm that the signed output, including the digest method and the SignedInfo canonicalization, stays byte-for-byte identical.